The song button layout loop in MenuManager uses meaningless local names (num, num2, num3), so it is hard to tell which value is the button counter, which is the top margin and which is the spacing. Give them descriptive names so the positioning math reads clearly, with the layout left exactly as it is.

The loop over gameData.songData.Keys lays out one SongMenuButton per visible song. An int counter starts at 0 and goes up after each placed button. Each button's anchoredPosition y is the negated counter times 110 minus 30. The existing comment already says what these are: a 30 unit top margin and 110 unit spacing, so the third button lands at -250. The names num, num2 and num3 hide this and make the expression easy to misread. I am renaming them to buttonIndex, topMargin and buttonSpacing.

This is a pure rename. The values, the expression and where the counter is incremented all stay the same. Skipped songs still do not advance the index, so gaps do not appear. I am not moving the margin and spacing into fields or constants, because that would go beyond making the code readable. A test, if one is added, should check that the first three visible buttons sit at y -30, -140 and -250.